The test suite has grown slow and brittle. Some tests duplicate behaviour that other tests already cover. Others time out on slower machines or leave files behind. I want a leaner, more reliable suite that keeps its coverage without the redundant checks.

In PersistenceTests, The_admin_pin_set_on_activation_is_checked_at_login does several things. It activates the Operators module with PIN "4821" and reopens the host. It expects a login with "1111" to fail with Operators.WrongPin and leave no current operator. Then it logs in as admin with the right PIN and asserts that the module is enabled. This probably overlaps with operator activation and login tests elsewhere, which I still need to confirm. Each reopen of the persistent host adds cost. If that coverage holds elsewhere, I drop this test rather than trim it.

The same pruning applies in other test classes, along with their now-unused usings. The patient-file PDF check moves into the job test, which now asserts that "Anna Verdi" appears in the saved PDF. Short polling loops grow to 2000 iterations. The commercialista ZIP and the temporary LLM directory are deleted in finally blocks. The remaining PersistenceTests, including the audited and clinical consent test, stay as they are.